When a Dragon's Lair save is quit and later continued, the current round is lost. Everything else saved, such as lives, score, the redo list and the last scene, comes back, but the round does not. Continuing should resume in the same round the player left.

The save block in GameManager writes the flawless flag, the redo list, `lastSceneUsed` and the Completed pass flags to PlayerPrefs. It never writes `CurrentRound`. So on reload the round probably falls back to its default, and the player replays the wrong pass of scenes. The fix is to persist the round next to `lastSceneUsed` with `PlayerPrefs.SetInt`, since it is a plain integer. Packing it into the pass booleans would be a worse choice, because those flags do not fully determine the round. The read side must also change: the VideoImporter restore path that already reads `lastSceneUsed` needs to read `CurrentRound` back with `GetInt` under the same key.

For old saves that lack the key, `GetInt` probably returns 0, which is worth checking against the game's starting round. A test should save partway through, quit, reload, and assert that `GameManager.CurrentRound` equals the value recorded before quitting.